The `Distribute` method in the view model produces compiler noise: it holds an unused local for the Revit document, and it has a redundant cast in the conditional that combines tip factories with the edge factory. The warnings should go away without changing distribution behaviour.

`Distribute` reads `CreateByConstraints.MainViewModel.Instance.Doc` into `rvtDoc`, but the variable is probably never used later in the method. It only adds a warning and implies a dependency the method doesn't have, so I'll drop it and keep the `Choices` lookup that the rebar data setup really uses. In the conditional that builds `all`, the first branch already casts `factoriesTips` to `IEnumerable<ConstrainedRebarFactory>`. That gives the conditional its type, and `Append` returns that same interface anyway, so the cast on the second branch is redundant. I keep the first cast, because without it the two branches might not agree on a common type.

Neither edit changes runtime behaviour. When `factoryEdges.DistrLength` is not positive, only the tip factories are used; otherwise the edge factory is appended. The `!all.Any()` guard stays as it is. A test should confirm both branches still produce the same factory set and that an empty result still returns early. I should also check the remaining body for any later use of `rvtDoc` before removing it.